The per-item lookup on GameOptions is named as if it returns the "time to be processed". It actually returns only the TimeInProcessor entry, not the sum that GetTimeToBeProcessed gives. That naming invites callers to mix up the two values. Rename it so the name says what it returns, and keep the behaviour as it is.

Today GetTimeToBeProcessedByNumber takes a 1-based item number and forwards it to GetTimeToBeProcessedByIndex after subtracting one. That method reads this.TimeInProcessor at the index. Its own comment already admits it reads TimeInProcessor only and not the summed value from GetTimeToBeProcessed. On top of that, its parameter is called itemNumber even though it is a 0-based index. The names contradict both the behaviour and the comment. I'm renaming the pair to GetTimeInProcessorByNumber and GetTimeInProcessorByIndex, and calling the index parameter itemIndex. The other option would be to make the methods return the sum so they match their names. That would change how long items take to process in ItemBehaviour, though, and the test expects 1 for item 1, not 11.

The callers have to follow the rename. ItemSpawningBehaviour passes the value into ItemBehaviour.SetNumber, and the test in JobTests calls the by-number method. In ItemBehaviour, maxTimeToBeProcessed and the timeToBeProcessed parameter should become "to process" names, to line up with TimeToProcess(). The test should pin down that number 1 maps to TimeInProcessor[0], and that the lookup does not return the summed value.